When a bonus start or bonus passed popup instance is reused, showing it for a rewarded level after a level with no rewards leaves the full reward name and the reward icon hidden. Only the short reward text comes back. The reward should always display in full when the level has one.

In PopupBonusStart, when the level has a reward, the code explicitly activates RewardTxt. The comment says this is because a reused instance may have hidden it for a previous level without rewards. RewardFullTxt and RewardIcon only get their text and sprite set, never reactivated. If an earlier no-reward level hid them, they stay hidden. PopupBonusPassed has the same gap for RewardFullTxt and RewardIcon. The simplest consistent fix is to call NGUITools.SetActive(..., true) on each widget inside its existing null check, the same way RewardTxt is handled. The shared comment should be reworded to cover all the reward widgets.

The existing tests already show a no-reward level after a GoldLevel and assert that nothing is readable on screen. I'll extend both tests to show a GoldLevel again on the same instance and assert on the count of readable items: four for the start popup and three for the passed popup after StartAnimation. That pins down that every reward widget comes back.